The note and event writers no longer build against the reworked Core domain model. Enum members and the record parameter names for persisted notes and events have changed. The writers need to build the same records under the current names so collected invoices and events keep getting saved.

NotaWriter still builds NotaParaPersistir with the old vocabulary. It uses TipoDocumentoDFe.NFSE and SituacaoNota.Emitida, and it passes named arguments DataEmissaoUtc, Caminho and ColetadoEmUtc. The Core types now expose Nfse, Ativa, DataEmissao, CaminhoArquivo and BaixadaEm, so those named arguments no longer bind. I am keeping the values themselves: the converted emission time, the computed path, and _clock.UtcNow. Only the names and enum members change.

EventoWriter needs the same treatment. Its parameters become ChaveNfseReferenciada, NumSeq, CaminhoArquivo and BaixadaEm, and its event enum cases are renamed. Its cancellation-by-substitution case now maps to SituacaoNota.Substituida. Both writers also get a using static for LayoutPastaSaida, probably because path helpers moved there; that still needs checking. A test should pin down that a freshly written note has type Nfse and situation Ativa, and that BaixadaEm comes from the clock.